Some private static readonly fields are named in PascalCase: the level colour array and the settings language list in the Screens builder, and the matching language list in the localization tests. Other private fields in the codebase use an underscore-prefixed camelCase style, so these stand out and probably trip the naming rules the project enforces. They should follow the same private-field convention as everything else. Nothing else should change: the same colours, the same languages in the same order, the same serialized field assignments on the UI components, and the same test assertions.

In Screens, two private static readonly arrays are named LevelColors and Languages. LevelColors holds four colours and is used in three places. The multiplier bar gets it as _multiplierBarImgColors. The level progress screen gets it as _baseProgressBarLevelColors, and a copy with each colour lerped halfway toward white becomes _changeProgressBarLevelColors. Languages is looped over in the settings popup, where each language name is turned into a field name like "_english" and given a Button. LocalizationTests has its own SettingsLanguages array with the same role. The problem is purely the naming style. These are private fields, and the convention for those is an underscore prefix with camelCase, like the serialized names passed to Set.

My fix is to rename them _levelColors, _languages and _settingsLanguages and update every use. I could mark them const or move them into a shared class, but arrays can't be const. Sharing the language list between the builder and the tests would also be a real change: the test's separate copy acts as an independent check on which languages the settings screen offers. So I'm keeping both arrays where they are and only renaming them.

Because these are private to their classes, the renames shouldn't affect anything outside these files. Reflection is the one thing to watch. The Set calls assign members by string name, but the strings refer to fields on the target components, not to these static arrays, so they stay as they are. The public constants EasterEggClickTime and ConsoleTouchTime keep their PascalCase because the convention only covers private fields. Inside Screens I need to update every reference, including the array passed to Array.ConvertAll. In the tests I need to update both the Distinct-count assertion, which expects 12, and the loop that checks every txt_ key is localized.

No new test is needed. The existing localization tests should still pass unchanged. They show the language list still maps to 12 distinct language codes and every key still has a translation in each language. If a naming analyzer is set up, it should no longer flag these fields.